Tapping beside the screenshot share details dialog should close it, as other dialogs do, but today it does nothing. Allowing that must not leave the share button stuck disabled, and overlapping shares must still be blocked once the user confirms with OK.

Right now OnShareBtnClick sets _shareButton.interactable to false before it opens ShareScreenShotDetailsDialog. It opens that dialog with closeOnClickOutside set to false. The button only comes back when OnScreenshotShared runs or the cancel button is pressed. If I simply allow closing on an outside click, that path probably runs neither the OK nor the cancel action, so nothing re-enables the button and sharing is dead until the screen reloads. I could hook the dialog's close event to re-enable it, but it is unclear whether GenericDialog reports an outside-click close at all. The simpler fix is to disable the button only inside the OK action, just before FacebookConnector.ShareScreenshot, because that is when a share actually starts.

The doc comment on OnShareBtnClick needs updating to match. The cancel handler probably still sets interactable to true, which is harmless now, but it needs a look. With dimAmount at 0 the share button stays tappable while the dialog is open, so I should check what a second tap does, since it counts as an outside click. A test should confirm three things: an outside tap closes the dialog, an outside tap leaves the button interactable, and OK disables the button until OnScreenshotShared fires.